The game's test suites check too much that is not game flow. The boot tests carry a test of the data tables. The rules tests round-trip resources and rank bonuses. The world tests round-trip fortress and ruler text. Other tests assert constant values and drive the PvP cloud function by hand. Some menu and options flows are covered twice. The suites should keep to behaviour a player can observe through the scenes, so they stay fast and focused and stop breaking when a table or constant is tuned.

In this file, BootTests has a summary that says it covers the save and the data tables. Its last fact, DataTablesLoadIntoTheDictionaries, adds a ZenvonixData component. It then checks the unit keys 1 to 27, Levanti's capitalised name, equipment rarities, fusion 58's requirements and cost, rank ordering, unit skills and the non-empty item, target and effect dictionaries. That is a check on the data tables, not on the boot flow. It fails whenever a designer edits a value it checks, even though nothing a player sees has broken.

I am taking the test out instead of loosening it. Relaxing the exact values would leave a test that proves little, because the other tests already add ZenvonixData and rely on it loading. The fact is the only user of System.Linq in the file, through Enumerable, OrderBy and ToList, so that using goes too. The summary should drop "the data tables" and read as the boot, starting over, the main-menu tutorial and the save. The DeleteData and CanLoad checks just before the fact stay as they are.

The same trim runs through the other suites. The stat-boost test loses its cost and bonus table asserts and keeps the sapphire purchase. Resource and rank-bonus round-trips go, and so do the asserts on RIOT_CHANCE and FUSION_SUCCESS_RATE. The PvP ticket test writes the ticket column directly instead of calling TryBattle. After the change I should build and check that nothing else in this file still needs Linq.